When a parent repaints under a transparent player panel and that triggers the panel's redraw, the parent and panel keep invalidating each other, so the UI repaints endlessly and burns CPU. Redrawing should still let the parent show through, but must not loop.

Right now Redraw on the transparent panel simply calls Invalidate. When the panel paints its transparent background, the base OnPaintBackground gets the parent to paint itself underneath. If whatever the parent runs during that paint ends up calling Redraw on the panel, that is a fresh Invalidate, which repaints the panel, which repaints the parent again. The two keep scheduling each other forever. I'm not certain which parent code makes that call, so I'll check the callers, but the loop only needs a Redraw arriving while the background is being painted.

The narrowest fix is a private _painting flag. I set it in an OnPaintBackground override around the base call and clear it in a finally block, so an exception can't leave it stuck on. Redraw skips Invalidate while the flag is set and behaves as before otherwise. Suppressing at the panel is simpler than teaching every parent caller about the cycle. A test should confirm that an outside Redraw still invalidates and that a Redraw raised during background painting doesn't cause another paint.